When a disability leave starts one or two days before the payroll period, the calculation still charges the employer for all three of its waiting days in this period. Those days should be split: only the employer days that fall inside the period belong here, and the rest go to IMSS. The result also should not depend on the time of day the date pickers happen to hold. Right now these payroll amounts come out wrong.

The code splits a disability leave between the employer (the first three days at 60% of sueldoDia) and IMSS (the remaining days). It checks three cases in order. If InicioIncapacidad plus three days falls before dtpInicio, everything goes to IMSS. Otherwise, if that date falls before dtpFin, the employer takes three days. Otherwise, if the leave began before dtpInicio, an inner check gives the employer 2 or 1 days. The middle test never checks where the leave began, so a leave that started one or two days before the period lands there and gets all three employer days. The inner branch is reached only when the leave's third day is not before dtpFin.

The fix is to require InicioIncapacidad.Date >= dtpInicio.Value.Date in the middle test. That way a leave that began earlier falls through to the branch written for it. I prefer this to reordering the branches, because it keeps the existing structure. The inner branch also has its own problem. It compares InicioIncapacidad.AddDays(1) and AddDays(2) to dtpInicio.Value with full DateTime equality, so a different time of day makes both fail. I'll compare .Date on both sides, as the surrounding conditions already do, and replace the comment about that quirk with one that explains the branch.

A leave that starts exactly three days before dtpInicio matches neither the first test nor either inner case, so it falls to whatever comes next. That still needs a look. Tests should cover leaves starting one and two days before the period (expecting 2 and 1 employer days), pickers holding different times of day, and a leave starting inside the period (still 3 employer days).